The lowest continuous-beat bonus level is called Normal, which reads as a real tier rather than "no bonus". Rename it to None so that effect handling, comments and any FSM event names are clear that it means no effect is playing.

Today OnBonusEffect sends PlayEffect_ and PlayEffect_Trail_ events when beatBonus is above ContinuousBeatBonus.Normal. Otherwise it sends StopEffect only if m_CurrentEffectLv is not Normal, so a repeated base level does nothing. The enum member Normal is really the "no bonus" state. The ordering comparison depends on it staying the lowest value, so the rename must keep its position in the enum. I am renaming the member to None rather than adding a separate value, because the comparisons and the stop-only-when-coming-down behaviour stay exactly as they are.

Other files that reference ContinuousBeatBonus.Normal need the same rename, and I still need to check them. Event names come from the enum's name, but only levels above the base send PlayEffect_ events, so no "PlayEffect_Normal" event should exist. Even so, the FSM assets and any serialized enum values probably need a look. A test should pin two things: going from a higher level down to None sends StopEffect, and None followed by None sends nothing.